Remove the dead allocations around the barcode pay, query and refund gateway calls. The response objects are created only to be thrown away, and leftover unused locals clutter these paths. Nothing about what callers get back should change.

In the barcode pay, query and refund handlers, each response variable (R_BarcodePay, R_Query, R_Refund) is built with new and then passed as an out argument to PosBussiness. The compiler requires the callee to assign an out parameter on every path, so the caller's object is always overwritten unused. A plain declaration is enough. Inside PosBussiness, the same pattern repeats: res gets a fresh instance and is then reassigned from JsonHelper.FromJson. A url local only copies para.Url, and jobj is never read.

I keep the JObject.Parse call as a bare statement rather than dropping it. It throws on malformed replies, and that behaviour should stay. Since res is now only a declaration, I do not need to confirm that each PosBussiness method assigns res on its failure branch; the compiler already requires the callee to assign it. In the DB layer, the para placeholder object can fold into its declaration. ReceiptNo can take jlbh directly, which probably means jlbh is already a string, but I need to check its type.

Tests should show the same results and msgInfo for success and failure, and a thrown exception for a non-JSON reply.